Exporting a switchboard's parts list to Excel has two problems. First, if anything fails partway through writing the workbook, the thread stays on the en-US culture. The rest of the application then formats and parses numbers with the wrong separator until it restarts. The user's own culture should always come back once the export ends, however it ends. Second, when parts are merged into one row, parts with different numbers of sub-items can be combined. Their sub-item counts are then added up wrongly. Such parts should stay separate.

The export method saves the current culture in cultureInfo and switches to en-US so numbers and formulas reach Excel with a dot. It puts the culture back only as the last statement, after showing Excel. Any exception from the COM calls before that point, such as GetProperty, InvokeMethod, Cell or the formatting helpers, skips the restore. The thread's culture is then left changed. I will wrap everything from the Workbooks lookup through setting Visible in a try block and restore the culture in finally. I could catch and rethrow instead, but that adds nothing, because finally also covers early returns. The comment above the culture switch currently says the restore only happens if nothing throws, so it needs updating. I will also tighten the comment on the text-format columns, since TextFormat is applied before the part rows are written.

Compact merges parts whose RefNB, Description and Price match, and it ignores Designation. It adds sub-item counts by position, which only makes sense if both parts have the same sub-item list in the same order. The matching search (Exists) does not check this. Two parts with the same reference but different sub-item counts can therefore merge, and the addition by index goes wrong. I will add a check that Products.Count is equal to the match condition. This does not prove the lists are identical or in the same order, and the remaining assumption stays documented. It does keep mismatched lengths on separate rows. I will note this in the summary for Compact.

Tests should cover three cases. An exception thrown mid-export still leaves CurrentCulture as it was before. Two parts with equal RefNB, Description and Price but different sub-item counts produce two rows. Parts with equal counts still merge as before.